The datasource domain code compares connection-test results and source formats against enum member names that no longer match the consolidated connection-result and source-format enums. It should use the shared names so the project builds and connection checks and default formats keep their meaning.

Right now the connection check in this class returns whether `DataSource.DataSource.Connection.TestConnection(null)` equals `TestConnectionResult.Success`. The base `SourceFormat` getter returns `DatabaseDataSourceFormat.VerticalTable` for non-database sources. Other callers use different names for the same outcome: `ValidCredentials` and `Succeeded`, and `VariablesTable` and `MultipleAndTimeColumnsWithTimeStamps` for formats. The enums are probably being reduced to one set of members. `TestConnectionResult.ConnectionOK` becomes the single success value. `OneValuePerRow` and `MultipleValuesPerRow` become the two layouts. Until every reference moves, this code will not compile or will compare against the wrong member.

The least risky fix is to point each reference at the consolidated member with the same meaning. I would not keep aliases in the enum, because that would preserve the inconsistency. A vertical table holds one value per row, so `OneValuePerRow` is the right default. The comment about vertical tables and no-op setters still describes the behaviour. Anything still using the old names needs a look. Tests should confirm two things: a silent test returning `ConnectionOK` counts as connected and any other result does not, and the base getter yields `OneValuePerRow`.